The receiver-card program library (the Scan folder) has no tests, and saving it does not work: asking the operation to update its saved configuration does nothing. So a program's folder and remark are lost when the library is loaded again. Saving should persist that per-program data. There should also be tests covering loading programs, the .ini version rules, and importing .image files, including repeated and broken imports.

Today `Operation.UpdateScanFileConfigFile` has an empty body, so changes made to a `ProgramFile`, such as `FolderId` or `Remark`, are never written out. A reload then rebuilds the list from disk and drops them. The fix is to make that method call `fileOp.SaveProgramFileConfig()`. I will rely on `SaveProgramFileConfig` and confirm it writes what `Reload` reads back. To pin this down, a test changes a program's folder and remark, saves, reloads, and expects both values to survive.

The tests need repeatable fixtures in the shared test helper. `EmptyPrograms` ensures the folders exist, deletes every file in `LibCommon.ScanFilePath` and the saved scan config at `ScanFileConfigPath`, then takes the `Operation` singleton and reloads it. Every test then starts from an empty library. Because `GetInstance` is a singleton, this reset matters.

`ScanProgram` writes a matching .ini and .zip pair, with the MCU version as a parameter so loading can be checked against a non-default value. `Image` zips a program's .ini and, optionally, its .zip into a temp .image file, so import can be tested with a complete image and with a broken one. The loading test should also cover edge cases: a lone .ini or lone .zip is not listed, junk files are removed, the folder-tree config is left untouched, and the mark from cfg.xml is kept.